The ACE configuration window lacks the device editor and the dialog manager. The device editor has three modes: device groups, workstations and areas. Each mode should be its own entry in the page list, checked against its own app item in the rights tables, and should open the editor in the matching mode. Today every page opens with no activation argument, so one page cannot choose a mode.

When a device editor save succeeds, the device changes it hands to other configurators are currently dropped. They should appear below the page and stay available to the code around the window.

Right now each AcePage has a title, an app item and a factory for its viewer. When a page is selected, its viewer is created once, initialized with the window, and then activated with a null argument. Save casts the current viewer to IActiveTransactionProtocol. It returns true if the viewer does not implement it, and otherwise returns the result of validating and then saving. Nothing else happens with what was saved.

That causes two gaps. First, ConfigViewerDevEdit probably takes its mode from the argument passed to Activate, and a hard-coded null leaves it no way to know whether it should edit device groups, workstations or areas. Second, a viewer that implements IPublicDataProvider can supply a DataChangeMessage for other configurators, but Save never asks for it. Any device change is therefore lost once it is written.

For the mode, I'm adding an optional context object to AcePage. Activate receives it in place of null. Because the parameter is optional, every existing page keeps its null activation without any edits. The three device pages share the same viewer factory and pass "0", "1" and "2", each under its own app item so rights can differ per mode. I still need to confirm that the viewer expects these values as strings and not as integers. I'm also adding a dialog manager page with no context. Creating a separate viewer subclass for each mode would be the alternative, but the context approach keeps the page table declarative.

For the changes, ordering matters. I request GetChanges after ValidateChanges succeeds and before SaveChanges. The save probably accepts the dataset changes, which would reset every row to Unchanged and leave nothing to report. The message is published only when the save succeeds, so a failed validation or save leaves LastChanges unchanged. LastChanges is a public property, so code around the window can pick up the message the way the platform would forward it. The display is a bottom-docked label with AutoEllipsis, added to Controls right after the fill-docked pageArea. Because of docking order, I expect it to sit above the button bar without the page area covering it, but the layout still needs a visual check. The label is cleared when the current page is left, so text from an earlier page does not remain.

The label only handles DeviceChangesMessage. For any other message, or for null, it shows nothing. It lists the rows of the Device table that are not Unchanged, each with its OPCItemPathId and row state. Deleted rows have to be read through DataRowVersion.Original, because reading the current version of a deleted row throws. The ACEInterfaces class becomes partial and gains OpcDevices, which looks up detector types and their detectors by family and type, ignoring case. The device editor probably depends on it, but I should check where it is actually called.

Tests should cover these cases. Each device page activates its viewer with its own context, and earlier pages still receive null. A save that adds, modifies and deletes devices lists all three with the right ids, with the deleted row showing its original id. Failed validation calls neither GetChanges nor SaveChanges. A save on a page without IPublicDataProvider leaves the label empty and sets LastChanges to null. Leaving the page clears the label.